The security test suite covers login, grants and log-out, but nothing checks the application shell end to end. Requirement R2 says that with saved connection settings, starting the application goes straight to the login window. After a successful login, the main window shows the logged-in user and the connection it uses, and closing the main window asks for confirmation first. A test for this is needed so regressions in startup, status display or the close prompt are caught, without ending the test host.

Today the tests use helpers such as UseUsersDatabase, Granted and IsOnline, plus SecurityUI.Field and SecurityUI.Message to reach private controls and capture message boxes. These cover the security objects but not the shell. WGFStandartFormMain.InitApplication shows the login form (fSplash) modally. So a test has to drive that form from outside. A WinForms Timer that polls Application.OpenForms for a visible fSplash works. It fills evretiaTextboxUserName and evretiaPassword, then clicks btnOK through BeginInvoke so the click runs after the handler returns. The timer must stop itself once it finds the form.

After InitApplication returns true with no message box, admin should be online. Then I construct and Show the main form. I check that stbUser reads "admin" and that stbConnectionInfo shows the server and database as \\ followed by db.Server and \sec_shell. That format is my reading of how the shell builds the panel, and I should confirm it in the code. The suite probably needs using RUNTIME.INHERITANCE to reach the main form type.

For closing, I set ConfirmOnExit and call main.Close through SecurityUI.Message, answering No. The captured text must equal CMessages.MSG_MAIN_CLOSING formatted with Application.ProductName. I cannot answer Yes, because that ends the application and with it the test host. Answering No should leave the form visible and admin still online. I finish with Dispose instead of Close so the prompt does not run again.